The server properties security page still uses the old names for server modes and rights, so it no longer matches the renamed `ServerMode` and `UserLockRights` values used elsewhere. The Remove button must follow the current names. It should stay off on a Backup-mode server, and off for a connection that can only read permissions. Otherwise the page falls out of step with the rest of the console.

Right now `UpdateButtons` enables `simpleButtonRemove` only when three things hold. An account must be selected. The server type must not be `ServerMode.Client`. The connection must either lack `UlPermissionsRO` or hold `UlPermissions`. Elsewhere the rights are now `Permissions` and `PermissionsRO`, and the server modes are `StandaloneTS` and `Backup`. This section's partial class already loads with the new names and calls `DisabledControls` for a read-only connection. So I am switching the rights check to `PermissionsRO` and `Permissions`. I am switching the mode check to `ServerMode.Backup`, which is probably the mode that stands in for the old one here, since other files now gate master-only behaviour on `Backup`. I am not adding new helpers. The condition just keeps its existing shape.

The `Document` and `Server` using directives are probably no longer needed once the names move, so I am dropping them. I still need to check that nothing else in the file depends on them.

A test should pin down four cases. Remove is disabled with no selection. It is disabled on a Backup server. It is disabled for a connection that is read-only and lacks full permissions. It is enabled when an account is selected on a non-Backup server with full `Permissions`.